The course picker in this config screen no longer works with the current ELearning libraries. It opens the course list under the old "PI.GM.610.ELearning.WinForms" module name. It also restricts courses by a categorization pair (data type / simple course) that doesn't match how course types are now classified. The picker needs to open the GM 610 course list under the LORLARIA module name and show only advanced-test courses. That way users can choose the right kind of course here again.

Right now the selection handler builds a Course.Search and sets TypeID from RestoreByEnum, using GM 610 Dictionary.Objects.Data.Type with Objects.Categorization.Course.Simple. It then calls WindowsHandler.Show with the literal "PI.GM.610.ELearning.WinForms". Both are out of step with the renamed libraries. The module prefix is now LORLARIA, and course kinds are now a CategoryType.CourseType category whose values live in the ZB 1200 Dictionary.Category.CourseType. For this screen that value should be AdvancedTest. A sibling config screen needs KnowledgeTest instead, so the enum value is screen-specific. RestoreByEnum's result is dereferenced with .ID directly. If the AdvancedTest category isn't present in the data, this throws, so it's worth checking that the category gets seeded.

I'm keeping the string module name rather than switching to GM 610 Dictionary.WinFormsName as the other config screen does. That way this edit matches the CompetencePart pickers, which use the same literal. Unifying on the constant can come later.

The file also has a static import of the ZB Dictionary, plus the Base.WinForms.Classes namespace next to Gemini namespaces. So I'm adding explicit aliases for Dictionary and Param to make those names resolve unambiguously. The same Param alias goes into the other config screen and the CompetencePart, Class and Instructor files.

A test should check that the picker opens the course list under the LORLARIA module name. It should also check that the search's TypeID equals the ID of the CourseType/AdvancedTest category.